The drag-handling section of ScrollPane is hard to read because its local variables carry names that say nothing about what they hold. There are `scrollVector2`, `vector` and `magn`. Anyone checking the horizontal clamping against the left and right markers, or the cancel-child-release threshold, has to trace each variable back to where it is assigned before the logic makes sense. I'd like these locals renamed to describe their meaning: the per-move world step, the screen offset from the touch start, and the drag distance. Behaviour must stay exactly the same.

In the holding-and-captured branch, `scrollVector2` is `hitPoint - lastHitPoint` with z zeroed. That is the world-space movement since the last hit, so it really is a per-move step. `vector` is `touchPos - touchStart`, the screen-space offset from where the touch began. `magn` is that offset's magnitude, compared against 20 to decide whether to call `MouseProjector.CancelChildReleases(gameObject)`. The existing comments already explain the semantics: the distance is measured from touchStart rather than per move, and the example of a -5 step cut to -3 against `rightRoom`. The variable names work against those comments. I'll rename them to `step`, `touchOffset` and `distance`, which match how the comments already talk about them.

I considered going further by merging `touchOffset` with `scrollDelta`, since both are computed as `touchPos - touchStart` and both get y zeroed when `verticalScrolling` is false. But `scrollDelta` is probably a field read elsewhere, while the local is only used for the magnitude check. Merging them would mix a naming cleanup with a structural change, so I'll keep them separate. The clamps stay as they are: `!(step.x * -1 <= rightRoom)` and `!(step.x <= leftRoom)`. Rewriting those negated comparisons could subtly change how NaN is handled, and this task is only about names.

These are all locals inside one method, so nothing outside it needs to change. I do need to catch every use, including `newX` in the horizontal branch and `newY` in the vertical branch, so no stale reference is left behind. A behaviour test should pin down three things. First, a horizontal drag past the right marker clamps to `-rightRoom`. Second, cancel-child-release fires once the offset exceeds 20 and keeps firing on later moves. Third, with vertical scrolling disabled, the y position stays fixed.